The installation-center app enum has no entry for the WH clone tool. Other parts of the code also refer to existing tools by different spellings or labels, such as FishEyeWide versus FisheyeWide, or Configuration, Shield, Certification and PERIPHERALS_TOOL. Those names don't resolve today. The WH clone tool needs to be a first-class app, and the alternate names should resolve to the existing tools so callers agree on one value.

InstallationCenterApp_e lists the tools as a plain sequence from Wizard to FisheyeWide, so each member takes its position as its implicit value. Adding the new WHCloneTool entry at the end, right after FisheyeWide, keeps every existing ordinal unchanged. That matters if these values are stored, compared numerically or exchanged with anything else. The other names callers use, such as FishEyeWide, Configuration, PERIPHERALS_TOOL, Certification and Shield, are really the same tools under different labels. Giving them new ordinals would split one tool into two values, so I'll alias each one to its existing member: Configuration to AlertConfig, Shield to ShieldPlus, Certification to CertificationTool, PERIPHERALS_TOOL to Peripherals, and FishEyeWide to FisheyeWide. A companion Action enum gets the same aliasing treatment.

The catch with aliases is the reverse mapping. ToString and Enum.GetName on a value that has several names don't reliably return the primary one. Any code that builds UI text, config keys or switch statements from names, or iterates Enum.GetValues and expects distinct entries, still needs a look. A switch with case labels for both a member and its alias would no longer compile. Tests should pin WHCloneTool as the value directly after FisheyeWide, check that each alias equals its target, and confirm that parsing the alias strings gives the expected tool.